Counting an achievement during play has no effect right now. Players never complete achievement steps, the server is never told, and the challenge and progress badges never light up. A count should be kept for each achievement type. Each time it reaches a step's goal, that step should be completed on the server and the badge for its group should light.

Right now PlayManager.AddAchievementCount has an empty body, so every call from gameplay is thrown away. The counting needs somewhere to live. AchievementData now has a persisted Count, plus GetAchieveId for building the server id. AchievementDataList is a singleton that can look up an entry by type. So the method should fetch the entry, return early if the type is not listed (a null check, not an exception), and increment Count. It then walks the steps and completes every step whose completeCount_ equals the new count.

I use equality, not "at least", on purpose. The count only goes up one at a time, so each goal is crossed exactly once. A reached-goal check would instead report completion again on every later increment. The id's step number is based on 1, which GetAchieveId already handles. A test should check that a step completes exactly once, at its goal and never after, and that the badge lit matches the achievement's group.